The break-variable classification used by the two-sample survival analysis is reached through a different entry-point name here than in the other report and chart builders. Each caller should use the one shared routine, so break handling is consistent and maintained in one place.

GSTwoSurv calls CellClassifier.ClassifyGroups twice. The first call builds _factors and _factorCodes from ResponseName, TreatmentName and BreakParams. The second builds the alternate set _factorsB and _factorCodesB from ZName, Prefix and _breakParmsB. Other builders use the same eight-argument form under other names, such as LoadBreaks, SetupBreaks and BuildBreakLabels, and all of them are being pointed at CellClassifier.MLBreaks. I could keep ClassifyGroups as a thin wrapper, but that leaves one more alias to maintain. Switching both calls to MLBreaks, with the same arguments in the same order, is the direct fix.

The surrounding logic stays as it is. ResponseName and TreatmentName still overwrite the top-left codes after classification. _breakParmsB.NumBreaks is still raised to 2 when it is below 2. The comment after the first call still names ClassifyGroups and probably needs rewording.

A test should confirm that both calls give the same factors, codes and NumBreaks as before. It should include the case where the alternate classification produces fewer than 2 breaks.